The driver-version attribute ignores the version string passed to it. It reports the first three characters of the executing assembly's version instead, so drivers cannot state their own version. The declared version should be what is reported, and the attribute test should expect it.

In DriverVersionAttribute, the constructor takes a version string but never uses it. It sets driverVersion from Assembly.GetExecutingAssembly().GetName().Version.ToString().Substring(0, 3). So whatever a driver declares is discarded and replaced with a truncated assembly version. I plan to store the argument directly, because the attribute exists to carry a declared value. The assembly version is already reachable through reflection, and a truncation to three characters is fragile, for example with two-digit major or minor numbers.

The test that reads the version of the Attributed sample type through AttributeAccess.GetDriverVersion currently rebuilds the same assembly-derived substring. It now has to expect the literal the sample type declares, "1". That pins down that the constructor argument passes through untouched. I should probably check the other uses of the attribute, since anything that relied on the assembly-derived value will now report whatever string it passes.